Template paths for notification XSLT and HTML files are built with Windows backslashes before going to Server.MapPath, e.g. for CarrierNotification.xslt and CancelledPickUpRequest.xslt. Virtual paths should use forward slashes consistently across the solution, so template lookup matches the rest of the code and does not depend on backslash handling.

In this form, the XSL and XSLCancelled properties pass "~\\Recursos\\Plantillas\\..." to HttpContext.Current.Server.MapPath. MapPath takes a virtual path, and virtual paths use forward slashes. The backslash form probably works only because the host is lenient on Windows. It is an inconsistent pattern, and it is repeated in many places: other forms, the BLL notification builders (including relative "..\\..\\" paths), and SupplyTrack.Objects.

I'll switch each of these literals to forward slashes and change nothing else. I'll keep the same root-relative or relative prefixes so that the resolution base stays as it is. I won't add a shared path helper here, because the goal is a narrow, low-risk cleanup. The relative "../" and "../../" forms still depend on the current request's path, which I'm not addressing now. A test should confirm that each property resolves to an existing template file under Recursos/Plantillas.